The test suites still number their tests by "job". PlayTests, for example, has methods named Job6_PlaysWorld01Level01ToItsWin through Job10_EndlessRunsToANewHighScore, with comments such as "job 8: ...". The headers on the other suites say things like "Jobs 1-5, 19, 20" or "Jobs 11-13". Those numbers point to a list that doesn't live in the code, so a reader learns nothing from them, and they break as soon as that list changes. I want the tests and their comments to describe only the behaviour they check. The test logic should stay exactly as it is.

PlayTests currently opens with a header reading "Jobs 6-10: play a level, tutorials, end of a level, pause, endless; then the rules they rest on." Five of its facts carry the same numbering twice. Each comment starts "job N:", and each method name starts JobN_: Job6_PlaysWorld01Level01ToItsWin, Job7_TutorialLevelsShowTheirHints, Job8_WinShowsStarsSavesAndMovesOn, Job9_PauseAndItsButtons and Job10_EndlessRunsToANewHighScore. The text after each number already says what the test checks. The number is the only part that depends on some outside list.

The cause is simple. The tests were organised around a numbered plan, and that plan isn't part of the project's code. Someone reading "job 9" in a failure report has to go and find that list. If the list is ever renumbered, every name and comment silently goes wrong. The descriptive part of each name is already good, so the cleanest fix is to remove the prefix and keep the rest. I could have replaced the numbers with category tags or moved the tests into nested classes, but the file's header already groups them by topic. Adding more structure would churn the file for no gain.

In the comments I drop "job N:" and capitalise the first word that's left, so each still reads as a sentence. For example, "// World 01 level 01 from the main menu: ..." and "// Escape or Menu pauses ...". The header keeps its topic list without the range. In the method names I strip only the JobN_ prefix. None of the bodies change: Play("01"), the Run scripts, the Assert.Equal counts and Start("frames 400\ntap Endless\nframes 60") all stay as they are. One thing to watch: renamed methods must not collide with other names in the class. They probably don't, but I'll check before building.

The same cleanup belongs in the sibling suites, so numbering doesn't survive anywhere else. ServicesTests has "Jobs 14-18" and "job 14/15/16" comments. StartAndMenuTests has "Jobs 1-5, 19, 20" and "Job 1:" and similar comments. One of its comments says "Job 2 (no-ads branch) and 19 (timed message, fading)", which needs rewording into plain description rather than just trimming. EditorTests has "Jobs 11-13" and "job 11/12" comments. Those files name their methods descriptively already, so only comments change there. Any CI filters or docs that select tests by the old Job-prefixed names probably need a look too.

There is no new behaviour to pin down. The check is that the suites still compile and that the same facts and theories run and pass under their new names. A quick search for "job" across the test files should come back empty afterward.